Spell and skill proficiency lookups always apply one extra set of bonuses. Some callers need the value with only the player's inner bonus, without those extras. Existing callers must keep their current results, and passing the insignia argument should be optional.

Today `what_is_spell_prof` and `what_is_skill_prof` set a local `include` to true on every call. Whatever `include` gates further down is therefore always applied, and no caller can turn it off. Judging by the intended use, it probably covers the bonuses beyond the inner one. I plan to add a trailing boolean that defaults to false and set `include = !USE_ONLY_INNER_BONUS`. With the default, `include` is still true, so current calls behave exactly as before. I also plan to give `include_insignia` a default of true, so new callers can omit it.

I prefer this to a second pair of lookup methods. The base-level read and the out-of-range padding would otherwise be duplicated for both spells and skills. The callers elsewhere that want the inner-only figure still need to be updated to pass the flag. Tests should check three things. A default call returns the same value as before. Setting the flag drops whatever `include` gates while keeping the base level. An out-of-range id still pads the lists and returns the same result either way.